In the sprite-size calculation, the loop that measures each image wraps Bitmap width and height, which are already whole numbers, in needless conversions before accumulating totals and maxima. This clutters the code and hides intent. It should read plainly, with identical results.

For each panel, the loop loads the image from the path in img.Tag into bmp. It adds bmp.Width to totalWidth and tracks maxWidth and maxHeight for the CSS output. Each time, it passes the dimension through Convert.ToInt32. Bitmap.Width and Bitmap.Height are already int. The conversion is therefore an identity call that only adds noise, and it suggests to a reader that some narrowing or parsing happens when none does.

I plan to use the properties directly in the running sum and in both max assignments. The comparisons against maxWidth and maxHeight already use the raw properties, so the code becomes consistent. There is no overflow or rounding behaviour to preserve, because an int-to-int conversion cannot fail or round. The Dispose call after measuring stays where it is. A quick check that the generated sprite's dimensions and CSS match for a known set of images is enough to confirm nothing changes.